Query-window coloring can throw while the options dialog is editing the rules, because the parallel settings lists are briefly out of step. Coloring should skip any half-entered rule and keep working. Object Explorer server nodes should be colored with the same text-or-regex matching that query windows use.

The loop in WindowColorHelper walks WindowColoringSettings.Default by index up to ServerName.Count. It reads StripIsRegex, ColoringEnabled and StripColor at the same index. The existing comment assumes all these lists have the same count. While the options dialog is adding or removing a rule, that is not always so. If ServerName is longer than one of the others, indexing that shorter list throws.

I bound the loop by the smallest count among the four lists, so a rule that is not fully written yet is simply skipped until it is complete. I prefer this to locking against the dialog or copying the lists, because it is local and cheap. Each iteration still reads through WindowColoringSettings.Default. Probably that is the same object as the settings local I count from, but I should check.

Separately, RefreshHost's node painting stops doing an exact lookup in _parent.GetPageEntries() by the uppercased first word of the node text. Instead it calls a WindowColorHelper.FindRule with a UIConnectionInfo carrying that server name and an empty database name, so regex rules now color nodes too. FindRule has to exist and return null when nothing matches. Tests should cover mismatched list counts and a regex rule matching a node.